The overseas house-source detail page shows no details at all whenever the server omits one of the optional numeric fields: the interested, own or visited client counts, total unit count, volume ratio, green rate or parking count. One missing number blanks the whole page. Tapping the call-site-manager action can also fail when the detail has not loaded. The page should load normally. Missing client counts should read as zero, and missing project figures should stay empty rather than failing. The call action should show its "no phone number" alert instead of crashing.

When the detail response is mapped onto houseDetailInfo, every nullable number is read with .Value: numberOfInterestedClients, numberOfMyClients, numberOfVisitedClients, totalNumber, volumeRatio, greenRate and parkingNumber. If the server sends null for any of them, .Value throws InvalidOperationException. The existing comment says Init's catch swallows that exception, so mapping stops partway and the page ends up with no details. The phone-call handler reads HouseDetailItem.SiteManagerPhone directly. If HouseDetailItem is still null, for example because that same failure stopped it from loading, the handler throws before its alert can run.

The fields need two different treatments. The three client counts are plain counts, so GetValueOrDefault() is a reasonable fit: "nobody" is what an absent count means, and 0 displays sensibly. The project figures are another matter. Total, RongJiLv, LvHuaLv and CheWeiShu are already declared as int? and Double?, and 0 would mean something false, such as a green rate of zero. For these I keep null, writing a HasValue check that wraps the value in a new nullable or falls back to null. That keeps the existing new int?(...) form and makes the intent explicit. Assigning the nullable directly would be shorter. The neighbouring string fields fall back to "--", and the bindings or converters for these properties probably turn null into a placeholder too. I should check that, because until now they have never received null in practice.

For the call action, a null-conditional on HouseDetailItem lets string.IsNullOrEmpty see null and show the existing "案场经理没有留下手机号码" alert. As the comment there says, the analytics event before the check still logs.

Other .Value or cast reads nearby, such as the (Double) cast on constructionArea, already check for null first, so they are fine. Anything else in the mapping that unwraps a nullable without a guard deserves a quick scan. Tests should feed a response with each of these fields null and check three things: mapping finishes, the client counts come out as 0, and the four project figures stay null. A response with all values present should map them unchanged. A call attempt with a null HouseDetailItem should show the alert rather than throw.